In the loop that collects active surface surcharges for a stage, the loop variable is called `stage2`. The name says nothing and is easy to confuse with `stage`, the stage being looked up. It should get a clear name so the comparison reads plainly. Behaviour must stay the same.

The inner loop walks `stagesForSurfaceSurchargeCondition`. For each entry it takes the key as `stage2` and the value as `surfaceSurchargeDependentData`. It adds `surfaceSurchargeFromDesignSection` to `activeSurfaceSurcharges` when `stage2 == stage` and the data is `Active`. Next to `stage`, the name `stage2` looks like a second stage of the same kind, or a typo. It hides that this is the stage a surcharge condition is defined for. I'm renaming it to `surchargeStage`, which follows the `surfaceSurchargeDependentData` naming beside it. A neutral name like `key` would fit too, but it would lose the meaning.

This is a local rename only. I keep the `==` comparison and the comment about `Stage` equality as they are, so behaviour can't change. The variable is scoped to the loop body, so nothing else needs to change. Existing tests for finding active surcharges should still pass. A test that really pins this down would check that only surcharges marked active for the matching stage are collected.